When a program defines more than one entry point, the compiler reports "Program has more than one point defined". The word "entry" is missing, so the message is unclear. It should say "Program has more than one entry point defined", in line with the matching "no entry point" message.

The message table registers one text per CompilerErrorCode through Add calls. ProgramHasMoreThanOneEntryPointDefined maps to "Program has more than one point defined". The code name and the next entry, ProgramHasNoEntryPointDefined ("Program has no entry point defined"), both say "entry point", so this is plainly a typo in the template. The text has no {0} placeholder, so fixing it is a string change only and does not affect how arguments get formatted. I don't want to change the enum or the call sites, because the code itself is already correct.

Elsewhere, the out-parameter check passes paramDec to AddError for TheOutParameterMustBeAssignedTo. It should pass paramDec.Name, so the formatted message shows the name and not the object's string form. Any tests that compare against the old duplicate-entry-point wording probably need updating. A test should check the exact text produced for two entry points.